In the PVP "my info" dialog, refreshing everything with UpdateInfo(reposition) leaves the General grid stale, while the Soldier-through-Building grids update. The full refresh should update every level-up grid, General included, so the dialog never shows outdated general data.

The all-grids overload UpdateInfo(bool reposition) loops over MyInfoManager.eLevelUpGrid. It starts at Soldier and runs while the index is less than or equal to Building, calling the per-grid UpdateInfo for each. Its own comment admits that General is never refreshed this way. So any caller expecting a full refresh gets a stale General grid unless something else updates it separately. The simplest fix is to start the loop at General. Doing that assumes General comes before Soldier in the enum and that Building is the last value. I still need to check the enum order to confirm this, and to make sure no value between General and Building should be left out.

I'd rather widen the loop than add a separate General call before it, because that keeps a single path for "update everything." I also need to check whether any caller already refreshes General on its own. If one does, it would now do the work twice, which is harmless but worth trimming. The comment has to be updated to match. A test should confirm that after calling UpdateInfo(reposition), the per-grid update runs once for each value from General through Building, General included.